The converter schedule code writes and compares the status with a bare literal 6 to mean "finished". Those spots should use the router's named status value instead, so the meaning is clear and stays in step if the status numbering changes.

Two places in this class treat 6 as the completed converter schedule status. One is where a finished v2 job has its Status set to 6 before being stored through McuRouter.SM.ConverterSchedule.Set. The other is the reset check, which sends a schedule back to pending (0) only if its Status is below 6 and its Converter matches the host. The comments explain why 6 was picked, but nothing ties the literal to the status enum. If McuRouter.ConvSchedStat ever renumbers its values, the write and the bound would drift away from it without anyone noticing.

I'll replace both literals with (int)McuRouter.ConvSchedStat.Ended. Status is an int, so the cast is needed. I'm assuming Ended really is 6 today; I still need to check the enum, because if it isn't, this changes behaviour. The comparison stays a strict less-than, and the PENDING assignment stays 0. A test should confirm that a schedule at Ended is not reset and that one status below it still is.